In the column-spec parsing of the list search web part, two unrelated local variables share the unclear name `fivaluePos2`. One holds the index of a colon, the other the index of a pipe. Readers can't tell which separator each one marks. Give them descriptive names without changing behavior.

Inside the loop over `columns`, one block handles the part before the equals sign. When `headers[j]` contains ":", it takes everything after the first colon as the header. A separate block checks whether `columns[j]` contains "|". If so, it splits the column into a name and a header text at the first pipe. Both blocks store the separator index in a local called `fivaluePos2`. That name says nothing about what is stored, and reusing it across scopes suggests the two values are related when they are not. I'm renaming them to `colonPos` and `pipePos` so each one says which character it locates. The variables are block-scoped, so they don't clash with each other or with `equalPos`.

This is a rename only. The `IndexOf` calls, the `Substring` offsets (+1 for the text after the separator, 0 up to it for the text before) and the order of assignments to `headers[j]` and `columns[j]` stay exactly the same. Existing parsing tests should pass unchanged. Specs with a colon, a pipe, an equals sign, or a mix of these should still produce the same headers and column names.